The login steps (type an account and password into the login window, submit, and wait for the main city) are written out inside one start test. Other journey tests will need the same login. They should be able to reuse it as one shared step, not copy the window paths and commands.

Right now StartTests holds a private path prefix for the login window's 1_3 panel. Its test waits for the Submit button, types "tester" and "secret" into Name and Password, clicks Submit, and waits for WanJiaMianBan/NameLabel. All of that sits inline. The sequence is really a property of how a user gets into the game, not of that one test. So I'm moving it onto GameRun, next to Until and Do, as LogIn with a default account and password. It returns the UI text from the final Until, so callers can still assert on the main city. The path prefix becomes a public constant on GameRun. I keep the odd G|u|i|d|e|E|x|c|l|u|d|e segment exactly as it is, because the type and click commands depend on that exact string.

LogIn does its own Until on Submit before typing. The start test still needs to check the version label on the login screen first. So it keeps its own Until and asserts on that result, then calls LogIn. The second wait should return at once because the button is already there. The existing assertions on the Hero name and level 20 should pass unchanged. They pin down that the shared login reaches the server's player, as the inline steps did.